The scene-building code in the static Scene class keeps its own private recursive lookup to find UI objects by name under the canvas, used only when wiring the tutorial's buttons. This duplicates lookup logic that the project already provides elsewhere. The tutorial button references should be resolved through the shared lookup, so there is a single name-lookup path and this class carries less redundant code.

Right now the tutorial wiring resolves playerPanelButton, businessPanelButton, playerUpgradeButton, busniessUpgradeButton and prestigeButton by calling a private static Find(GameObject root, string name) at the bottom of Scene. It checks the root's name and then walks children depth-first through transform.GetChild, returning the first match or null. Those five tutorial assignments are its only uses that I know of, and there is already a Program.Find(string) helper that looks up an object by name. I want to route all five lookups through Program.Find and delete the private Find, leaving one lookup mechanism.

The one behavioural question is scope. The private version searches only the subtree under canvas. Program.Find takes no root, so it probably searches wider. I still need to check that these names ("PlayerPanelButton", "BusinessPanelButton", "UpgradePlayer", "BuildingList", "PrestigeButton") are unique among the objects it searches. Otherwise a same-named object elsewhere could be returned. I also need to check that by this point in building the scene, the canvas children exist and are registered wherever Program.Find looks. Any test should confirm that each tutorial field ends up non-null and points at the same objects under canvas as before. It should also confirm that nothing else in Scene still calls the removed two-argument Find.